Opening a tile from the home page to start the first label type leaves the home page's preview consumable strategy in effect. The editor can then build its label against the wrong consumable or cassette. Starting the first label type from a tile should switch to the standard consumable handling, with the chosen SKU and its printer set before the editor loads.

Today the job-file load path calls LabelTypeService.SetLabelType first. After that it sets ConsumableService.CurrentSKU and, when the open type isn't Jobfile or no printer exists, calls PrinterService.SetPrinterForCassette. So the label type switch happens before the SKU and printer are settled. When no label type existed yet (we came from the home page), the consumable service is probably still on the home page's preview strategy, and nothing moves it off. I'll record whether CurrentLabelType is null before anything runs. I'll set the SKU and printer first, then re-set CurrentSKU after SetPrinterForCassette, since that call probably changes it. Only then do I set the label type. If this was the first label type, I switch to EConsumableStrategyType.Standard and assign the SKU again, because changing strategy likely resets the current SKU.

I don't want to switch the strategy unconditionally. On later loads the standard strategy is presumably already active, and resetting it could disturb things. Alongside this, ServiceFactorySource now reads RelatedDZSKU, so sheets resolve to their label ID's cassette. A test should open a tile from the home page and assert that the strategy is Standard, CurrentSKU equals the chosen SKU, and the printer matches. A second test should load with an existing label type and assert the strategy is unchanged.